The affinity update code assigns the previous level and mid-level values more than once along the same path. The duplicates make the flow harder to follow and invite drift if one copy changes. The captured pre-update values and the shown result must stay exactly the same.

Before the check for max level and point, the method already stores `affinity.MidLevel` into `_preMidLevel`, and probably `affinity.Level` into `_preLevel` just above it. Both the early-return branch after `CheckMaxLevelAndPoint()` and the later path after `RegisterCharacterAffinity(copy)` and `Save()` write the same two fields again. Rather than move the capture or merge the branches, I drop the repeated `_preLevel` and `_preMidLevel` writes in both places and keep the single capture at the top. `_prePoint` and the `_new*` assignments stay where they are.

This only holds if `affinity` is not changed between the first capture and the later branch, and if the earlier block really assigns `_preLevel` too. The work seems to go into `copy`, so `affinity.Level` and `MidLevel` probably stay untouched, but I still need to confirm both points in the method. A test should check that after a normal update and after the max-level case, the stored pre-level and pre-mid-level equal the values from before the update.